The login-time retry of an unanswered purchase is tested as if the test server accepts any receipt and credits gems. The test server is meant to refuse every receipt it is sent. The test should show that a receipt sent again at login is refused, the player's gems and purchased items stay unchanged, and the game forgets the pending receipt instead of retrying it forever.

The test, currently named CompletedPurchaseIsVerifiedAndCredited, stores a pending purchase under "alice" and a receipt under "alicereceipt", then logs in. It expects 1500 gems and "27747" in PurchasedIAPDefIds. It then completes a second purchase with "receipt-2" through Unibiller.TestCompletePurchase and expects 1000 more gems. All of that depends on the server crediting receipts it is sent. Once the server refuses every receipt, those expectations no longer hold. I rename the test to AReceiptSentAgainAtLoginIsRefused, use "forged-receipt" as the stored value, and assert 500 gems with "27747" absent. I drop the second-purchase step because it only tested crediting.

The edge case that matters is cleanup. A refusal must still clear both "alice" and "alicereceipt", or the game resends the same receipt at every login. The test still waits until "alice" is gone and then checks that "alicereceipt" is gone too, so both keys are covered. The server's refusal and the client's cleanup are in other files, and I still need to check them. Other tests that expect purchases to be credited probably need the same update.